On the user's tariff page, the outgoing traffic figures (bytes and megabytes) show the incoming traffic numbers instead. Sent traffic is therefore misreported to users and looks identical to received traffic. The page should show the real outgoing volume.

The User_Tariff page fills both lblTxBytes and lblTxMb from tarstat.StiRxBytes, which is the received counter. The "Outgoing traffic" block was probably copied from the incoming one and never switched over. As a result the user sees the Rx value twice. The fix is to read StiTxBytes for both the byte label and the megabyte conversion. The "#,###" format, the 1024*1024 divisor and the MbFormatString formatting stay as they are. The admin tariff page has the same copy mistake and needs the same correction so the two pages agree. I also want to drop the TIPortal. qualifier from the TariffDescData and StatTariffItem fields. That only works if those types resolve through the file's usings, which I still need to check.

A test should give a user clearly different sent and received totals. It should then assert that the outgoing labels show the Tx bytes and the Tx megabytes, on both the user page and the admin page. With Tx set to something like 2 MB and Rx to 15 MB, the test catches any mix-up between the two counters.